The automatic give-back of an unclaimed gift card transfer can leave the platform and the local data out of step. The first card can already have been returned at the platform when a later card in the same transfer is refused there. The local work then rolls back and keeps the transfer and its cards as before, but the platform still shows the first card as given back. In that case the platform should show the cards in the transfer again, matching local state.

The auto-back job walks the cards of each unclaimed transfer inside a local transaction. For each card it calls the platform's interface, and if any call fails it sets bFlg false and rolls back. The rollback only undoes local SQL. Cards the platform has already accepted stay given back there. Meanwhile CARD_ZZJL keeps status 0 and WX_MZKXX keeps -2 locally. The platform and this database then disagree about those cards.

My plan is to count how many cards the platform has accepted, bfDoneCount set to j + 1 after each success. On the failure branch, and in the catch, I redo the transfer-out for exactly those cards with a RedoTransferOutGiftCards helper. It takes liGiftCard, dcMdId, the JLBH, transId and bfDoneCount. Those lists have to be declared before the try so the catch can reach them. After Commit I reset the counter to zero, so a later exception, for example in the SMS step, does not wrongly redo cards whose give-back is committed. I am not trying to make the whole batch atomic at the platform. There is no such call, and compensating for each card matches how the job already works card by card.

The test builds a two-card transfer in which the second card's local balance (50) differs from what the platform holds (100). That should make the platform refuse the second card. After AutoTask runs, the transfer should still be 0 and the first card still -2 locally. VIP.GETCASHCARDLIST should also report Status -2 for the first card at the platform, which shows it was put back in the transfer. The test removes CARD_ZZJL_LS afterwards so the next run does not pick it up again.